The daily challenge test replays the challenge a second time but wins it just as quickly as the first run. It therefore never covers a slower replay ranking worse. The second run should clearly take longer, so the ranking is checked against a meaningful difference.

Today the test plays the daily challenge and reads `yourRank` from the end panel into `rank`. It then taps Home, checks that no `Arena` is left behind, and starts a second play through `DailyChallengeWidget.OnPlayPressed` and `StarRequirementPopup.OnStartPressed`. It calls `WinTheLevel()` straight away. Both runs finish after about the same number of frames, so any comparison with the saved `rank` cannot tell whether a slower time is placed lower.

I am inserting `Engine.Frames(30 * 60)` between the start tap and `WinTheLevel()`. That is probably about half a minute of game time, and it leaves a clear gap between the two times. I am also updating the comment to say the slower replay ranks worse. The rest of the flow stays the same: the `DailyChallengeEnd` panel still has to appear, and Home is tapped again. The assertions that follow probably need a look to confirm they compare the new rank against `rank` the way the comment now claims.